The `AdjustTextToFitWidth` extension on `NSTextField` takes its bounds as `maxHeight` and `minHeight`, but they are font point sizes, not heights. Anyone reading the signature or the doc comment could think they are vertical pixel limits of the field, and callers who pass named arguments write misleading code. Please rename these parameters, and update their documentation, so the names say what the values really are. Callers that use named arguments will need updating. The fitting behaviour itself should not change.

The method bisects a bold system font size so that the string in the field fits its width. It starts `size` at the upper bound, keeps `lastUnderSize` and `lastOverSize` as the bracketing sizes, and uses the two bounds again in its exit checks. If `size` falls to within `fontEpsilon` of the lower bound, it clamps to that bound and stops. If `size` climbs to within `fontEpsilon` of the upper bound and the text does not exceed the field width, it clamps to that bound and stops. Each time, both values are handled purely as font sizes passed to the font constructor. Nothing compares them to the field's height. `bounds.Width` is the only dimension used. So the names `maxHeight` and `minHeight` describe something other than what the code does.

I'm renaming them to `maxFontSize` and `minFontSize` everywhere they appear: the parameter list, the doc comment, the initial values of `size`, `lastUnderSize` and `lastOverSize`, and both clamp-and-exit branches. I'm keeping the defaults of 128 and 12, the parameter order, and `widthEpsilon` and `fontEpsilon` as they are, so positional callers keep working. I considered renaming the method too or adding a real height constraint, but that goes beyond fixing a misleading name.

Positional calls compile and behave the same. Any call site that uses `maxHeight:` or `minHeight:` as named arguments will break and probably needs updating in the other files. I still need to search the project for those. No behaviour changes, so a test only needs to check that results for a given string and width match the old ones, including the clamps at each bound.